frmLicenceInformation has its own copy of the title, message and OK layout that frmLicenceDaysRemaining already provides: the title set to the product name and an OK button that closes the form. It should reuse that form's layout rather than keep a separate copy, so the licence dialogs look and behave alike.

Today frmLicenceInformation runs its own InitializeComponent, sets lblTitle.Text to Application.ProductName, and handles btnOK.Click to close itself. Its LicenceEndDate property writes "Licence end date: " plus the value into lblMessage. frmLicenceDaysRemaining already has the same title, message and OK layout. It takes the title through a constructor, and I am calling that as MyBase.New(Application.ProductName). So the cleanest fix is to inherit from it, drop the local designer call and OK handler, and keep only what is specific: the LicenceEndDate property and a window caption. I set Me.Text to "Licence Information" so it doesn't show the base form's caption.

frmLicenseAgreement gets the same treatment, and the two DataTable viewers move onto frmViewFull_DataLog in the same way. I still need to delete this form's own designer file, or the duplicate InitializeComponent and controls will clash with the base class. The base constructor's exact signature also needs a check. A test should confirm the title shows the product name, the message reads "Licence end date: " plus the date, and OK still closes the form through the inherited handler.